A folder's file watching can stay switched off after a move or a load operation. When an item is handled early (the finished-move path that skips ahead) or when something throws partway through, the folder is never resumed, so later changes on disk go unnoticed. Watching should always be restored once each item, or each batch of added items, is done.

In the per-item loop of ThreadFunc I call folder.SuspendWatch(), do the work for the item, and call folder.ResumeWatch() as the last statement of the loop body. The comment in that body says that when MoveDictationOnFinished returns success, a continue skips the progress increment and the result log. That continue also skips ResumeWatch, so every item that takes that path leaves the folder suspended. Any exception from the processor or the error-item handling does the same. The second site has the same shape: parentFolder.SuspendWatch() is followed by a loop of AddItem calls and then ResumeWatch, so one throwing AddItem leaves parentFolder suspended.

Moving ResumeWatch after each continue and before each throw would be fragile and easy to break again. I'll wrap the body after each SuspendWatch in try and put ResumeWatch in finally, which covers continue, break and exceptions alike. I'll keep the existing indentation so the body stays easy to compare. A test should run the finished-move success path and check that the folder is watching again afterward. Another test should make AddItem throw and check that parentFolder is resumed.